The RSS feed output breaks when one post fails partway through, for example when its category lookup or a field read throws. The feed ends up holding a half-written item that makes the XML malformed. A failing post should simply be left out, so the rest of the feed stays well-formed.

Right now the loop over the posts from Ralnelia_Posts builds each item by appending piece by piece onto the Content string. That covers the opening tag, the per-post fields, and the ExecuteScalar call that fetches CategoryName. All of it sits inside a try with an empty catch. If anything throws after the first append, the parts already written stay in Content. The closing "</item>\r\n" never gets added, so feed readers receive broken XML.

The simplest fix is to note Content.Length before the try. In the catch I cut Content back to that length with Substring, which drops the whole unfinished item and nothing before it. I prefer this over building each item in a separate buffer because it keeps the existing string-concatenation style. It also leaves every line in the try body alone. A test should seed a post whose CategoryID points at no existing category. It should then check that the feed still parses as XML, leaves out that post, and keeps the other posts.